The SyncType enum's members are named in SCREAMING_SNAKE_CASE (ADD_MESSAGE, SET_FLAG, etc.), which clashes with the PascalCase naming convention used across the rest of the C# codebase. Rename them to PascalCase so the code is consistent and idiomatic, without changing how any sync operation behaves.

Right now the switch on self.Type maps each SyncType value to its IMAP operation class, for example ADD_MESSAGE to ImapAddMessageOperation and SET_FLAG to ImapSetFlagOperation. Each case passes self.AccountId, self.Id, self.Tags and self.Args, and the default branch fails loudly for unknown types. The only issue here is naming: the enum members use a constant-style convention foreign to C#. I'm renaming the members in the enum itself to AddMessage, MoveMessage, DeleteMessage, AddFolder, MoveFolder, DeleteFolder and SetFlag, and updating this dispatch to match. The mapping and the default behavior stay exactly as they are.

Other files reference these members too, so every usage needs updating, which the compiler will flag. What needs a closer look is anywhere the enum is persisted or serialized by name, such as stored sync records or JSON. A rename there would break reading existing data, so those spots may need explicit name mapping. Tests should check that each member still dispatches to the same operation class, and that stored values round-trip.